When a power-up is picked up, it disappears but stays in the scene until its sound finishes. During that time the player can still touch it and collect it again, scoring its points twice. The power-up should be collectable only once, and its sound should still play in full.

Today the pickup coroutine adds points_count to ScoreSystem.PlayerScore and prints "PowerUP!". It then hides the renderer on powerUp_obj and waits out the audio clip length before destroying the object. Hiding the renderer only affects visuals. The trigger collider stays live for the whole wait, so any further overlap in that window runs the pickup logic again and adds the points again. Destroying the object at once would close the window but cut off the sound, and that is the reason for the delay in the first place.

So my plan is to switch off the collider right after hiding the renderer, before the yield. The sound plays out and there is no second pickup. The comment also needs updating to explain the trigger. I should check that the collider this script holds is the one on powerUp_obj, probably itself, and not some other object's. A test should overlap the power-up twice within the clip length and confirm the score goes up only once, and that the object is still destroyed afterwards.